Text drawn into a box whose height is less than one line of the current font comes out completely blank. Short appointment boxes in the scheduler lose their labels this way. Such text should still show its first line, clipped or trimmed to the box, and not vanish.

When a caller passes a positive maxTextHeight, the drawing code builds a FormattedText and sets its MaxTextHeight directly from that value, with CharacterEllipsis trimming. FormattedText does not lay out a line that would exceed MaxTextHeight, so if the first line alone is taller than the limit, nothing renders at all. Small boxes, which are probably common for short items, therefore show no text.

I want the height limit never to be lower than one line. The line height is the typeface's FontFamily.LineSpacing times FontSize, rounded up with Math.Ceiling so rounding can't put it just below what layout needs. I'll take Math.Max of that and the requested height, which needs using System. Anything that spills past the box I leave to clipping, which I still need to confirm the callers apply. The condition that applies a limit only when the height is greater than 0 stays the same, and the width limit stays the same. A test should check that a height smaller than one line still draws the first line, and that larger heights behave as before.